Saving a stock place whose remark has not been entered fails. The save throws, and the earlier row for that place stays as it was. A missing remark should save as an empty remark, the same way a missing number or barcode already does.

In AddNew, the existing row is deleted by HItemID, a single Insert into MvarItemKey is built, and then it commits. HNumber and HBarCode are written with ?? "" before their quotes are escaped. HRemark calls ToString() directly, so a null remark throws before the insert runs and the transaction rolls back. The comment above the insert even records this as known behaviour. The fix is to give HRemark the same null-coalescing treatment and drop that comment. I could default HRemark to "" in the model instead, but the other text fields are guarded at this point, and guarding here covers callers that set the field to null explicitly.

The test that currently expects a null remark to throw and leave "second" in place has to change. It should check that a null remark saves "" for HItemID 7. It should still prove that a failing insert rolls back and leaves the previous row, but that now needs a different failure, such as a renamed column.